The Invoke-style cmdlet classes, including InvokeGlobalInfraPatchGatewayPolicyForDomain, declare their verb through a class where PowerShell does not define Invoke. The project should build cleanly while every cmdlet keeps its current Invoke-… name, so existing scripts keep working.

The Cmdlet attribute on InvokeGlobalInfraPatchGatewayPolicyForDomain passes VerbsCommon.Invoke as the verb. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference is probably what breaks the build. The fix is to point at VerbsLifecycle.Invoke. That constant is the string "Invoke", so the exported name, Invoke-GlobalInfraPatchGatewayPolicyForDomain, does not change. SupportsShouldProcess, ConfirmImpact.High and OutputType(void) stay exactly as they are.

I could write the literal "Invoke" instead. I prefer the approved-verb constant because it keeps the code tied to the standard verb list. The same wrong reference appears in many sibling cmdlets across the GlobalInfra and Infra namespaces, such as the segment state, traceflow and route map ones, so they all get the same one-token fix. A project-wide search should catch any that remain. A test should check that the module builds and that Get-Command still reports each cmdlet under its old name with the Invoke verb.